Several methods and fields carry misspelled or unclear names, such as GetJoeName, GeOutPutParamByName, Drawregionm, unitCell, colum1 and Incremeent. Readers have to guess what they mean. They should be renamed to say what they do, with no change in behaviour, and every caller and test updated to match.

In this tool, reading the linked input image means calling GetJoeName to fetch the Cthread job, then GeOutPutParamByName to pull the output by link and data type. The exclude-region button calls Drawregionm. None of these names says what it does. GetJoeName really looks up the job through Cthread.FindJobByName. GeOutPutParamByName is missing a "t". Drawregionm draws the disable region, which is later kept in disableRegion. I'll rename them to GetJob, GetOutPutParamByName and DrawDisableRegion. Each is declared once and called from a small set of places, so a plain rename is enough. I won't add old-name aliases that forward to the new ones, because that would keep the confusing names alive.

Every call site has to change together: the base class's AddOutPutParam, the shape-model tool, the main form's RunJob, the calibration UI's btn_exclude handler, and the tests. Along the way I'll fix unitCell to job, CreateShapemodel0 to CreateModel, colum1/colum2 to column1/column2, and CNumericUpDown's Incremeent. The Incremeent fix reaches the property's declaration, so other users of it probably need a check too. unitCell is marked NonSerialized, so renaming it should not affect saved data. Behaviour stays the same. The existing tests, updated to the new names, should still show that GetOutPutParamByName returns the value when the type matches and null when it doesn't.